When a service method throws an RpcRemoteException itself, with no inner exception, the server cannot send the error back, because packing the error reads InnerException.StackTrace. The client should get the exception's message as it is. Tests should also confirm that the server's stack trace reaches the client for ordinary failures.

Today the error packer writes a three-element array: the message, then InnerException.StackTrace, then the inner exception itself through exceptionToMessage. It assumes every RpcRemoteException wraps another exception. That holds when the dispatcher wraps an InvalidOperationException or a MissingMethodException. It breaks when a handler throws RpcRemoteException directly, because InnerException is null and the dereference throws while the reply is being built. I will fall back to the exception's own StackTrace when there is no inner exception. That keeps the array at three elements so the client's reading side stays the same. I still need to check that exceptionToMessage copes with a null inner exception, probably by packing nil.

For the tests I will add a Refuse method to TestService that throws RpcRemoteException with the given message. One test asserts that the client receives "no" as the message. Another asserts that the existing Fail error's StackTrace contains the name Fail, which shows the remote trace is carried over.